On the contact card, two kinds of edits are lost without warning. A Hjemmeside typed on a saved contact is not counted as a change, so Lukk closes the card without asking. After a Lagre on the card, an address typed into the blank row of an address type is also not counted. Closing should ask whether to keep both kinds of edit, so that the user's work is not dropped silently.

The details controller's GetValues receives the name of the field the user changed, but today it only deals with VAT obligation: it asks for confirmation on a saved contact and puts the value back if the user refuses. Values such as txtHomepage are never copied into _contact, so the card's change tracking never sees them. The fix is to make GetValues copy the field's value into the contact for email, invoice email, homepage, the email and Digipost invoice checkboxes, and VAT obligation. That keeps the existing property-changed path as the single place where changes are detected, with no separate dirty flag. For the save case, the controller now hooks only PropertyChanged on the new CurrentElementCopy and then calls InitializeHasChangesCounts. The copy's rows, including the blank address rows just added, are not hooked. I will call InitializationHasChangesEvent instead, so the copy is hooked the same way as when the card opens. After that I still reset _hasValueChanged and the accounts flag.

The test should pin down both paths. It saves a Naring contact and opens the card, then types a homepage and expects Lukk to ask. It then reopens the card, calls Save, selects the tabAddressTlf tab, types into txtAddress and expects Lukk to ask again.